The trace export code is hard to read because its local names lie about what they hold. The string written into the serial-number column is called `skip`. The flags returned from `convertTorque` are named `tooLowRpm` and `skalWarning`, but they actually signal that the value is still a frequency and the rotation direction. `TraceConfig.copyTo` calls its target `src`. I want these names to match their meaning so the export logic can be followed and maintained safely. The exported files must not change at all.

In the trace export loop, the code fetches the product information into a variable named `skip` and later writes that value into a column, so the name hides that it is the serial number. The torque read from `dataRec.getTorque()` is called `torquePreTrace`, and the value from `gui.convertTorque` is called `torquePostTrace`. The first out flag is `tooLowRpm`, and the comment near it talks about the converted torque being "not usable". The way the cell is filled suggests what that flag really means: when it is set, the code writes "--" and not a value in F3 format, because the torque could not be turned into Nm and is still a raw frequency. So `isFrequency`, `torque_f` and `convertedTorque` describe the data. The second flag is probably the clockwise indication, hence `isCW`. I should confirm both against `convertTorque`'s own parameter names before settling on them.

I am only renaming and rewriting the comment. I could rename the out parameters inside `convertTorque` or restructure the conversion, but that reaches into other code. Here the fix is local, and the call sites can keep their positional out order unchanged. The same kind of mislabel appears in `TraceConfig.copyTo`. Its parameter receives the copied fields, so `src` is backwards and `dest` is right. I'll fix it together with the loop so readers of the copy logic are not misled about direction.

No behaviour should shift. The same formats ("F6", "F1", "F3"), the same "--" fallback, the same separators and the same column order stay. A useful test exports a fixed trace with sensitivity both available and unavailable, including a record where the conversion fails. It then checks that the output is byte-for-byte identical to what the current code produces.